In the smart search-and-replace entry point, some local names are unclear or carry no meaning. The text changes applier is held in `applierT`, and the AST parsed from the ASP.NET XML is stored in `ast_` only to be returned on the next line. Other files use similar throwaway names like `temp` and `elem`. I want names that say what each value is, and no pointless temporaries, with behaviour left exactly as it is.

In this entry point, each file's change set goes to a `TextChangesApplier` held in a local called `applierT`, and then `ApplyChanges` is called on it. Nothing about the trailing "T" says what it means. Further down, the method that registers the read-code elements puts the cast result of `AspNetElement.ReadFrom` into `ast_` and returns that local straight away. I'll rename the applier to `textChangesApplier` and return the cast expression directly. This is the same cleanup going on in the sibling files: `temp` becomes `cssXml`, `ast` or `stylesheet`, `delChSet` becomes `markerChangeSet`, and the one-use `elem` and `changeSet` locals are inlined.

I'm keeping the full `Zenletia.Aggiorno.PrettyPrinters` qualification on the applier type and leaving the cast exactly as it is. That way, if the root element is not an `AspNetElement`, the cast still throws as before. Call order does not change either: the `RegisterElements` calls still run before `ReadFrom`, and `ApplyChanges` still runs before the tracker is created. Existing tests for the entry point and the ASP.NET reader should pass unchanged. No new test is needed beyond confirming that the output and navigation files come out byte-for-byte the same.